The shared base of the schema dumps used by the MySQL and Oracle backup and restore is awkward to use and hard to trust. Callers must register and unregister progress and error listeners through paired methods instead of ordinary events. Error answers come back as unrelated execution states: "Stopped" means continue, "Running" means abort, and "No to all" does not stop a restore at all. I want a clearer contract. Error answers should read as ignore, ignore all or abort, and "No to all" should abort. Callers should also be able to name the target database, ask for every object to be dumped, and set the mode as a plain property.

Today `DumpOperationBase` sits outside any namespace. It exposes its mode through `GetMode`/`SetMode`. Progress and error listeners are kept in private delegates behind `AddProgressHandler`, `RemoveProgressHandler`, `AddErrorHandler` and `RemoveErrorHandler`. Errors travel as `ObjectErrorEventArgs2` carrying an `ExecutionState`. `DefaultHandler` maps the buttons strangely: Yes gives Stopped, Yes to all gives Paused, No to all gives Idle, and No or closing gives Running. `AddError` aborts only on Running. So "No to all" yields Idle and the restore carries on, which contradicts what the button says. The root cause is that a state enum is being reused as a dialog answer, so nobody reading the code can tell what each value means.

I will rename the class to `Dump` and put it in `JallaRel.DbTools.Data`. The two listener channels become real `Progress` and `Error` events. `RaiseProgress` becomes `OnProgress`, and `HandleOperationError` becomes `OnError` taking a `DumpErrorEventArgs`, whose `DialogResult` is a `DdlErrorDialogResult` of Ignore, IgnoreAll or Abort. The default dialog maps Yes to Ignore and Yes to all to IgnoreAll. No, No to all and closing the dialog all map to Abort. That fixes the "No to all" hole, because `AddError` will abort on that answer too. I considered keeping the helper methods and only renaming the enum values. But events are the normal C# shape here, and the subclasses and callers have to be touched anyway, so I'll do it once.

Behaviour I keep on purpose: `OnProgress` still checks `IsAborted` before testing for subscribers, so an aborted run stops at the next report even with nobody listening. A registered error handler still replaces the dialog, and whatever result it leaves is returned. `Abort` still sets the flag before throwing. One thing gets tightened: for an `OperationAbortedException`, `OnError` now writes Abort into the args as well as returning it. Before, it returned Running without setting the level, so `AddError`, which reads the args, could see the stale initial value.

I am also adding `Mode` as a property, an `ExportAll` flag meaning dump every object instead of the ones the filters name, and a `Database` property with a backing field. I am adding a protected `sqlFormatter` field and dropping `ScriptWriter`. `OptionGroup` and `DataConnection` become `options` and `connectionSupport`. The public `Options` and `ConnectionSupport` accessors stay the same.

Much else has to follow. `MySqlDump` and `OracleDump` need a look for every use of the old field names, `RaiseProgress`, `HandleOperationError` and `ExecutionState`. Every caller using the Add/Remove methods or `GetMode`/`SetMode` needs updating, and so does any code that reads `ExportAll` or `Database` to act on them. `DumpErrorEventArgs` and `DdlErrorDialogResult` must exist with the constructor shape `AddError` uses: operation, object name, exception, result, line, column. The dialog now takes the Yes/No-to-all captions from `GlossaryRes`, so those entries must exist. `AddError` now returns `JallaRel.DbTools.Error` instead of the `Utils` one, and I need to confirm that type and its constructor. The MySQL script class gains backslash-escape parsing and a `SetCommand`, which the MySQL restore probably relies on; I should check that.

Tests should pin down several things. The default mapping must hold for all four buttons plus close, with No to all giving Abort. A subscribed `Error` handler's result must be returned unchanged. An aborted exception must yield Abort without a dialog. `AddError` must throw `OperationAbortedException` on Abort and return an error otherwise. `OnProgress` must throw after `Abort` even with no `Progress` subscribers.